Loading icon sheets fails when the interface folder holds an itembtn or skillbtn texture whose number goes past the slots the Items or Skills arrays have room for, for example a sheet numbered 3 with no 2. Such sheets should load and be reachable by their number, gaps and all. Otherwise one extra or renumbered sheet breaks icon loading.

Right now the loader strips the prefix from each file name and turns the rest into TabNum with Convert.ToInt32. It then stores the decoded sheet at that index in Items or Skills. The arrays are probably sized from a file count or a fixed number, so a sheet numbered past the end probably throws an index error. I'll check how they are set up. Sorting or packing the files into consecutive slots would not fix this, because GetIcon picks the sheet by its number. ItemBtn3 has to end up in slot 3.

So, just before storing, I grow the array with Array.Resize to TabNum + 1 when TabNum is at or past Length. The same check goes in both the item loop and the skill loop. Resizing keeps the slots already filled. Slots in a gap stay empty, and I should check whether GetIcon handles an empty slot. The test copies the client's sheets into a temp folder and adds itembtn3 and skillbtn3, leaving 2 empty. It then checks that the existing cells still read correctly and that the cells on sheet 3 come back with the expected colours.